Across the plan, unit and analysis operations in the web service, response status codes are written as bare numbers: 1000 for success and 1001 for failure. These magic numbers are repeated in every try/catch, so a reader has to know by heart what they mean. A typo could also slip in without anyone noticing. The success and failure statuses should be expressed by name, in one shared place, so each handler reads clearly and all of them stay consistent. The values sent to clients must not change.

Right now each operation method, including the GDT plan handlers here (add, update, delete, get by accid, get by seid), sets response.status = 1001 in the catch block, and the get handlers set response.status = 1000 after a successful call. It then attaches a WebServiceError with an operation-specific errorCode such as 5054–5057. The same pattern is copied through the other plan operators, the unit operator and the PV/keyword analysis code. Nothing ties those literals together, and only scattered comments explain that 1000 means success and 1001 means failure.

I'll refer to the two statuses as Constants.ResponseStatus.SUCCESS and Constants.ResponseStatus.FAIL everywhere. I'll keep them as plain named values rather than an enum, so the status field's type probably doesn't need to change and serialization stays the same. They must hold exactly 1000 and 1001. The errorCode values like 5054 and 5057 are specific to each operation, so I'll leave them as they are. Centralizing those is a separate job. The get-by-seid handler reuses 5057/GET_PLAN_BY_ACCID_FAIL. That looks odd, but it is outside the scope of this change.

Some comments note that a thrown failure and an all-failed batch both give status 1001. The wording of those comments still holds, because the value is identical. Other spots may produce the same numbers, for example getRetCode mentioned in a comment. They still need a look so that no literal 1000 or 1001 is left behind. A test should pin down that the named values equal 1000 and 1001. It should also check that an operation forced to throw still returns status 1001 with its expected error entry, and that a successful get returns 1000.